The local variable that holds the randomly chosen expression verb phrase in the markdown filter text builder is named "meh". That name says nothing about what it holds. It should get a descriptive name so the pluralising logic reads clearly. Behaviour must not change.

When lst[0].expr is true, this block picks a random phrase. It draws from arr_expr_plur when xnames is set and from arr_expr otherwise. It appends the phrase through pgMdFilter_AddTxt with a leading space. Then it adds an "s" when lst has more than one entry and the phrase is neither "is" nor "are". The phrase lives in a local called meh. That name hides what the value is, even though the comment just above the check talks about verb phrases. Renaming it to expr_phrase lines the code up with that comment and with the arr_expr arrays it comes from.

The variable is local to this if-block, so renaming it in its four occurrences is all that's needed. The random draw, the format string and the comparisons stay the same. I'm not touching the pluralising rule itself, because a rename should not change behaviour. No new test is needed beyond confirming the filter text stays the same for single and multiple entries.